The test fixture points the program's PlatformRoot setting under HKCU\Software\CRM2OneNote at its local fake CRM server and never puts it back. After a test run, a developer's real setting is overwritten with a dead test URL, or a key that did not exist before is left behind. Each test run should leave this registry setting exactly as it found it, so running the tests does not break a real installation on the same machine.

Right now the fixture's constructor starts the fake `CrmServer.Server`, then calls `CreateSubKey(@"Software\CRM2OneNote")` and sets `PlatformRoot` to `Url + "//MSCRMServices"`. `Dispose` stops the thread and the server and deletes the temp directory, but it never touches the registry. So the test's value stays after the fixture is gone. I plan to record the prior state in the constructor, before the write, in two readonly fields. The first says whether the key existed at all, using `OpenSubKey` and checking for null. The second holds the old `PlatformRoot` value, or null if there is none. Then `Dispose` can undo the write.

There are three cases to restore. If the key did not exist, I delete the whole subtree, passing false so a missing key does not throw. If the key existed without the value, I delete only `PlatformRoot` and leave any other values the user has. Otherwise I write the saved object back. I reopen the key with `CreateSubKey` in `Dispose` because something during the test may have removed it. A test should run the fixture against each of the three starting states and compare the registry afterwards. Separately, the dialog-answering loop assigns `answered = dialog` on every pass. I am dropping that assignment, since it probably does nothing useful. I still need to confirm that nothing reads `answered` afterwards.